When the form is disabled and later re-enabled, it restores the background colour it saved on the first disable, even if a different BackColor was set while it was enabled. The colour set while enabled should be the one that comes back.

Today the re-enable branch copies the saved backColor into BackColor but never clears the field. The disable branch saves only while backColor is Color.Empty, so after the first cycle the field stays filled. Every later disable skips the save, and every re-enable brings back that first colour. I keep the Empty guard, because saving on every disable would let a repeated disable overwrite the saved colour with the disabled one. Instead I reset backColor to Color.Empty right after restoring it, so the next disable captures whatever colour is current then. I also rewrite the comment that describes the old one-time capture. The constructor that takes a Color probably also needs to call InitializeComponent before it sets up the transparency key.

The same stale-field pattern probably exists in the sibling controls. Their enable handlers, and the text box's Leave handler for its selection colours, need the same reset. Leave should also write a colour back only when one was actually saved. The tests should cover this sequence: set a new colour while enabled (or while unfocused), disable and re-enable (or Enter and Leave), then check that the new colour is shown rather than the first saved one.